The ScreenRecLib interop assembly only gives callers the recorder's dispatch interface and the class. Unlike the capture library, it has no coclass interface that callers can create and hold, and no declared event interfaces. It should match the PMCap library's shape, so both controls are declared, created and wired the same way.

Right now the ScreenRecLib namespace ends with the members of ScreenRecClass, ending at UserKey. Nothing covers the recorder's outgoing dispatch interface. There is also no interface carrying CoClass, so a caller cannot write the usual "new ScreenRec()" form. PMCapLib is gaining exactly that pattern: a coclass interface PMCap deriving from _DPMCap and _DPMCapEvents_Event, plus an event interface tied to _DPMCapEvents_EventProvider through ComEventInterface. I want ScreenRecLib to follow the same layout so the wrappers and the new capture example treat both libraries alike.

The recorder raises no events that I know of, so I declare _DScreenRecEvents as an empty IDispatch interface with its GUID. I add an empty, hidden, non-ComVisible _DScreenRecEvents_Event that points at _DScreenRecEvents_EventProvider. I still need to check that a provider type by that name exists in this library. If it doesn't, the attribute won't resolve. Then I add ScreenRec with its own GUID and a CoClass pointing at ScreenRecClass. A test could confirm that the CoClass attribute on ScreenRec resolves to ScreenRecClass, and that the wrapper still throws an exception naming StartRecord when no control is hosted.